When a scale at the configured IP does not answer a connection attempt, the transfer hangs far too long before reporting failure. The configured wait value is meant to be milliseconds, like the socket timeouts, so an unreachable scale should be marked failed promptly once that wait is over.

The transfer code sets TCommon.timeWait as the TcpClient ReceiveTimeout and SendTimeout, which take milliseconds. Then it passes the same value to TimeSpan.FromSeconds for the BeginConnect wait handle. A value chosen as milliseconds, say 1000, becomes a 1000-second connect wait. So a scale that never accepts the connection makes the transfer appear to hang. The comment even notes that the value is read as seconds here. The fix is to read it as milliseconds with TimeSpan.FromMilliseconds, so both uses share one unit. Changing the socket timeouts to seconds instead would break their API contract.

Success is still judged from client.Connected after the wait, not from the WaitOne result. A connect still pending when the wait ends therefore stays a failure. The same pattern appears in several methods of the sibling transfer class, so all of those call sites and comments need the same fix. A test should hold a listener with no backlog so the next connect stays pending. With timeWait at 1000, it should assert that the row is marked "Fail" and that this happens well within a generous bound of a few seconds.